Several date filters in the EBYS web service queries only behave when the database session's date format happens to match what the SQL expects. This affects the archive location tree (open/close dates), the log screens' from/to date filters, role and personnel validity checks, and the proxy (vekalet) end-date check. Under a different session date format they can raise conversion errors or silently compare the wrong dates, for example two-digit years or swapped day and month. The filters should compare by calendar day and give the same results whatever the client or session date settings are.

The archive location query with paramAramaTuru == 2 keeps only rows whose ACILISTARIHI is on or before today and whose KAPANISTARIHI is on or after today. It does this by wrapping each column, and SYSDATE, in TO_DATE with a 'DD.MM.YYYY' mask. The log query does the same with LOGISLEMTARIHI and a 'DD/MM/YYYY' mask before comparing it to paramTarih1 and paramTarih2. LOGISLEMTARIHI is clearly a DATE, since the select formats it with TO_CHAR including the time. The archive columns are probably DATEs too.

The intent is to drop the time part, but TO_DATE on a value that is already a date first turns it into a string using the session's NLS_DATE_FORMAT. Only then does it parse that string with the given mask. The result depends on settings outside our code. If the session format is not day-month-four-digit-year, the parse fails, or it quietly produces a different date such as a year in the first century or swapped fields. That explains filters that work on one server or client and break on another.

TRUNC on a DATE removes the time and returns midnight of the same day with no string round-trip. It is the direct way to say "compare by day". It also keeps the inclusive whole-day behaviour the comments describe: an entry at 23:59 on the paramTarih2 day still satisfies TRUNC(LOGISLEMTARIHI) <= paramTarih2. That holds as long as SqlKolonEkle renders the parameter as a date at midnight, which I should confirm. I could compare against a range like < paramTarih2 + 1 on the raw column instead. But that changes how the parameter is built, while TRUNC fixes the cause with the smallest change. The comment above the log filter names TO_DATE and the mask, so it has to be reworded to say TRUNC.

The NULL handling has to stay the same. NVL(TRUNC(ACILISTARIHI), TRUNC(SYSDATE)) still treats a missing opening date as today. NVL(TRUNC(KAPANISTARIHI), TRUNC(SYSDATE+1)) still treats a missing closing date as still open. The same pattern appears elsewhere and needs the same treatment: the log filters in the other services, the role GECERLILIKTARIHI check (keeping NVL inside and the null-counts-as-valid rule), the personnel validity check with its +1, and the EBYSVEKALET BITISTARIHI check. That last one uses TO_DATE without a mask, which has the same session dependence. I should search the rest of the project for any remaining TO_DATE applied to a date column.

A test should run these queries in a session whose NLS_DATE_FORMAT differs from day-month-year, for example a year-first or two-digit-year format, and expect the same rows as under the usual format. It should check these cases: a log row timed late on the paramTarih2 day is included; a location whose ACILISTARIHI is later today is included; a location with null KAPANISTARIHI is treated as open; and a role with null GECERLILIKTARIHI is listed.